The enemy camp spawn triggers stop spawning at a population of 180, which is hardcoded. That value only happens to equal the script's configured maximum population, so if the maximum is ever changed the spawn cutoff quietly drifts away from it. The secondary and primary completion triggers also assume the human player is player 1. If the human occupies another slot, the villager count and population checks track the wrong player. I want the spawn cutoff to always follow the configured max population, and completion to track whichever player is the human.

Two places build enemy camp spawn triggers, around the army deploy logic. Each gates spawning on TriggerCondition_PlayerPopulation(playerID, "<", 180), and a comment says 180 is "the same value as m_MaxPopAllowed". That means the literal duplicates a field the class already has. SetUpSecondaryCompletion has its own hardcoded value: player 1. It uses it for UtilsCH_GetVillager(1), the villager-count condition and the population-200 condition for the primary objective. There is already a m_HumanPlayerID field, so the human's slot is known, and the code ignores it.

The fix is to pass m_MaxPopAllowed in both spawn triggers and m_HumanPlayerID in all three completion calls. I'll reword the explanatory comment so it names the field and no longer gives a number. I considered a new constant for the cutoff, but that would add a third source of truth. The comment's whole point is that the cutoff should equal m_MaxPopAllowed, so referencing the field directly makes that impossible to break. The villager unit type should come from the human's civilization too, which is why UtilsCH_GetVillager takes m_HumanPlayerID rather than keeping 1 there.

One edge case concerns the primary objective's comment. It says 200 is above "the enemy spawn cutoff of 180". After this change, that relationship holds only while m_MaxPopAllowed stays below 200. I need to check how m_MaxPopAllowed is initialised and whether anything can raise it. If it can, the primary threshold may need to derive from it too. For now I'll leave 200 and that comment alone. I also need to confirm that m_HumanPlayerID is set before SetUpSecondaryCompletion runs, and that m_MaxPopAllowed is assigned before the spawn triggers are created. Otherwise the triggers would capture a default of zero, and camps would never spawn.

A test should set m_MaxPopAllowed to a value other than 180 and check that the spawn trigger's population condition uses that value. A second test should place the human in a slot other than 1 and check that both completion triggers, including the villager type, reference that player. A third should confirm that with the usual configuration the behaviour is unchanged: the cutoff is still 180 and the human is still player 1.